The per-block serialization methods still carry the IXDEZO name: GetIXDEZOConfigString (both overloads), GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. The wanted name is EPA, so callers should use GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload instead. This must hold the same way across every block class, including the TIMP017 microphone noise-cancelling block, so the API reads consistently. Every string these methods produce or parse must stay byte-for-byte the same, and comments that mention the old names should be updated too.

This class gives the TIMP017 microphone noise-cancelling block its text form. The one-argument GetIXDEZOConfigString builds the prefix "3,<ID>," and passes it to the two-argument overload. That overload appends two CRLF-terminated lines, one for parameter 1 (enable) and one for parameter 2 (depth). GetIXDEZOGroupConfigString replaces the string with "3,<ID>" and does not append. GetIXDEZOMacroString clears its output first and only fills it for sub-block 3 with parameter 1 or 2. GetIXDEZOPayloadLength adds the enable, depth and ID max parameter sizes, which the comment gives as 3 + 6 + 0 = 9. GetIXDEZOCommandPayload writes enable and then depth, each padded to its max size, and SetIXDEZOCommandPayload reads them back in that order using a shared index.

Nothing here is broken in behaviour. The problem is that the method family carries the IXDEZO prefix and the API should say EPA. The same family appears in many block classes with the same signatures: the DaldaVan blocks for codes 23, 17 and 15 (0x00F) among them. The rename therefore has to be uniform, or callers will meet a mix of both names.

There is a gentler option: add EPA-named methods and keep the IXDEZO ones as obsolete wrappers that forward to them. I am not doing that. Every one of these methods is public virtual. If a subclass still overrides GetIXDEZOConfigString, a caller using the new name would skip that override without any warning. With a clean rename, the compiler flags every stale override and call site instead. So I rename the methods in place and keep the bodies exactly as they are.

Both GetIXDEZOConfigString overloads have to change together. The one-argument version calls the two-argument one, and renaming only one of them would either fail to compile or still reach the old name. The same goes for GetIXDEZOCommandPayload and SetIXDEZOCommandPayload, which are a matched pair. Comments that name these methods also need updating. That means the summary on TIMP017MicrophoneNC_NC_ENABLE_ParameterNumber, which points to the macro method, the payload-length comment that points to the command-payload method, and the command-payload comment that points to the set method.

Outside this file, I still need to search for callers and overrides of every IXDEZO method across the project, including derived block classes. I also need to check for anything that might look these methods up by name as a string, such as reflection or generated dispatch. The compiler will not catch those, so they need a separate check. The other block classes in DaldaVan get the same mechanical rename.

Tests should show that only the names changed. For ID 7 with enable 1 and depth 10, GetEPAConfigString should append "3,7,3,1,1\r\n3,7,3,2,10\r\n" to what is already there. GetEPAGroupConfigString should produce exactly "3,7" and replace the existing contents. GetEPAPayloadLength should return "9". Running GetEPACommandPayload and then SetEPACommandPayload on a fresh instance should give back the same enable and depth values. GetEPAMacroString should return an empty string for any sub-block other than 3 and for any parameter other than 1 or 2.